The imposition settings for binding margin, back margin and horizontal and vertical gaps do not round-trip correctly. They are read here as unsigned values, while the client tool is being changed to store them as signed integers. Values, including any negative ones, should load unchanged.

Right now this model reads BindingMargin, BackMargin, GapX and GapY with result.Get<uint> and then casts the result to int for nGroove, nSpine, nGapX and nGapY. The client tool is switching to System.Convert.ToInt32 when it sets these four keys, so the stored type and the requested type would no longer match. Depending on how Get<T> handles a type mismatch, the read probably fails or returns a default, and the gap and margin settings would be silently lost. Keeping Get<uint> and only adjusting the writer back is not the direction chosen, and a uint-to-int cast would also make any negative value depend on wraparound rather than being read as the signed value it is stored as. Reading Get<int> directly matches the stored type and drops the cast.

The nearby CreepTotalOffset and CreepInitialOffsetY fields already use Get<int>, so these four now follow that pattern. The same client-tool change also moves the layout adjust offsets to UInt32, because LayoutPropsModel reads them that way. Any other reader of BindingMargin, BackMargin, GapX or GapY still needs a look so that every reader agrees on Int32. A test should write each of the four keys through the client tool path and read them back here. It should cover zero, a typical positive value and a negative value, and check that nGroove, nSpine, nGapX and nGapY come back equal to what was written.